The custom battle select window still sends its "leave team" request through the old custom battle protocol manager. The rest of the custom battle UI and message handling is moving to the renamed manager. This call site needs to follow, so the code keeps compiling and every room request goes through one manager.

When the player backs out with Esc, the select window rolls back the UI queue. If the player state is CONFIRMING and WCGCustomBattleTeamMemberMgr has a SelfSlotInfo, it then asks the server to release that slot. It makes that request through WCGSingleton<WCGCustomBattleProtocolMgr>. The protocol manager is being renamed to LANRARIACustomBattleProtocolMgr. The ready window, the team grid item and the server sub-dealers have already switched over. If this call still points at the old type, it either fails to build or talks to a second singleton instance that holds none of the room state.

I only swap the type parameter on the singleton lookup. The condition, the SlotId argument and sendLeaveCustomBattleTeamMsg stay exactly as they are. WCGCustomBattleTeamMemberMgr and WCGGUIQueueMgr keep their names.

I also need to search the whole project for any remaining references to the old name. A good test pins this down: press Esc while CONFIRMING with a slot held, and check that exactly one leave message goes out with that slot's id.